When the care plan types request fails and the server returns an error body that is not JSON, such as an HTML error page, the screen never reaches its failure-status handling. The user should get the same error handling as for an empty error body.

Right now the body from the getDefinedCarePlanTypes POST is deserialized into Res_CarePlanType before the status code is checked. An empty error body deserializes to null. That skips the Segment analytics call, and control still falls through to the status branches. A non-JSON error body is different: JsonConvert throws, the exception lands in the outer catch, and the status-specific handling is bypassed. That is the bug.

I'll declare the response as null and wrap only the deserialization in a try. The catch takes JsonException and has a filter on !httpClient.IsSuccessStatusCode. A failed request with garbage in the body then behaves like the empty-body case. A success response with malformed JSON still throws to the outer catch, because I don't want a successful but broken payload to be hidden. Moving the status check ahead of the parse would also work, but it means restructuring the analytics call, and that call probably still wants to log parseable error bodies. The comment needs to be reworded to match. A test should cover three cases. A 500 with an HTML body reaches the failure branch without any analytics call. A 200 with invalid JSON still goes to the catch. A valid JSON error body is still recorded in analytics.